Removing a conflicting app, such as another VPN, fails when its uninstall link carries switches after the executable (for example a quoted uninstaller path followed by /S). The uninstaller should start with those switches passed as its arguments. Users can then clear the conflict from within our app.

In DiagnoseUtils, the branch that handles an UninstallLink with a quoted path takes everything up to the last backslash as path. It then strips path and the backslashes from the link to get cmd, and takes what follows ".exe" as arguments. But cmd is never cut back, so it still holds the executable name followed by the switches. Starting the process with that as the file name cannot work. The fix is to keep cmd only up to and including ".exe" once arguments has been taken from it. This follows the IndexOf(".exe") split the code already uses, so I don't need a new parser. How any quote left around arguments or path gets handled probably needs a look where the process is started.

A test should pin down the whole path. It uses an App whose link is a quoted path plus "/S", and a fake uninstall.exe in a temp directory that records its arguments. It asserts that UninstallApp returns true and that the recorded arguments, trimmed, equal "/S". The temp directory is cleaned up in a finally block.